The class that represents the user who opened a planning is called claUtilisateurCourant, and it is being renamed to claUser. The planning's Utilisateur_Courant property and the place where the planning creates that object on open still use the old name. They need to follow the rename so the project keeps compiling.

When a planning opens, it stores the current user in Utilisateur_Courant. That property is typed as claUtilisateurCourant. The open routine builds the object from SysRegistre, dsSysUser and _oBag.LoginUser, after it sets Est_Modele and, when it is empty, the current name, and before it switches ModeSaisie to Modification. The class itself is being renamed to claUser, and its constructor gets the same name but keeps the same three parameters. This file is therefore left pointing at a type that no longer exists. The fix is to change the property's type and the constructor call to the new name. The arguments, the private setter and the order of the steps in the open routine stay exactly as they are.

The property name Utilisateur_Courant stays as it is, because callers probably bind to it and renaming it would spread the change much further. Other references to claUtilisateurCourant elsewhere in the project still need a search. No new behaviour needs a test, and a successful build plus the existing open-planning tests should be enough.